The activity-correction code still refers to the no-own-activity state by the opaque enum name NONE_DRIVING_2, which says nothing about what it means. The Edit-menu handlers are moving to readable subtype names such as DriverWork, DriverDrive, DriverStandby and TeamWork, so this code should use the matching readable name for the driver-pause state. Its comments should also describe that state in plain words. Behaviour must not change: the activity in force before the selected span, and the activity resumed at its end, must come out exactly as today.

Today this routine starts both eventSubtypes and previous at NONE_DRIVING_2. It falls back to that value for every event before anfang, and again when the event is no-card activity, where it also records the event in standardDrive. Inside the loop, it turns an AVAILABILITY_1 result into NONE_DRIVING_2, so availability is resumed as a pause. The name hides all of this. A reader has to know that the value means "no own activity" before the comments about co-driver views and no-card activity make sense.

The readable name is DriverPause, in line with the Driver and Team names the button handlers are switching to. I am changing every use in this routine: the two starting values, the fallback before anfang, the no-card branch and the availability mapping. The comments that named the old value change too, and the one about events before the start now says outright that DriverPause means no own activity is in force. I am not keeping both names around as aliases, because one name per state is what makes the code readable. DRIVING_1 and AVAILABILITY_1 keep their names in this routine for now. If the old NONE_DRIVING_2 name is going away, any other references to it elsewhere probably need the same update, which still needs a look.

This is meant to be a pure rename, so a test should check that behaviour is unchanged. Setting work, drive and standby by hand over adjacent hours should still produce the same correction events and the same day totals for drive, standby and work. A span that ends in availability should still resume as a pause, and a span with no activity at or before its start should leave the drive check false.